The battery discharge act no longer fits the shared trial and report model. Tones, verdicts, discharge modes and ends, correction methods, norm limits, indicator codes, the image caption and the numbered cell readings it uses have all changed in the rest of the protocol code. Bring the act in line with that model so it builds and reads the same way as the other protocols. Autonomy must also be judged correctly. Running the full required time means the battery held. Reaching the end voltage, of the battery or of a single cell, means it did not.

Today the act builder is written against names the rest of the protocol code is dropping. Tones use Normal, Warn, Ok, Bad and Muted. The verdict switch expects Passed, Failed, Incomplete, Interrupted and Unknown. The indicator lookup goes through TrialIndicatorCode, power mode is DischargeMode.Power, and RD correction is BatteryCorrection.Rd345. The chart caption is passed as Caption. The density summary reads Density and Index from CellVoltages.Numbered. The sibling builders already use Tone.None, Warning and Danger, BatteryCorrection.Rd34, NormLimit.AtLeast, and Numbered items of the form (Number, Volts), so this file has to follow.

Most of this is a direct mapping. Normal becomes None, Warn becomes Warning, Ok becomes Success, Bad becomes Danger and Muted becomes Neutral. In ToneOf and in Conclusion, Passed maps to Conforms, Failed to NotConforms and Unknown to NoNorm. Incomplete and Interrupted fold into a single Unreliable state that still gives the warning tone. The indicator lookup picks TrialIndicator.AutonomyHeld or TrialIndicator.BatteryCapacity by stats.Autonomy. In HighlightCaption the norm filter now excludes NormLimit.Required instead of None. A Required norm states no number, so Describe has nothing to print, and the caption falls back to the generic text as before. The Numbered tuple field is called Volts even for densities. That reads a little oddly, but I keep the shared helper rather than add a density-specific one, and the unit in the text is still г/см³.

The part that is more than a rename is the meaning of autonomy. The current code treats DischargeEnd.Operator as "held out" and EndVoltage or PowerSource as "did not hold". It also counts an operator stop as a normal finish in the "Разряд" field. An operator stop says nothing about whether the battery lasted. The model now has a Duration end, which means the run lasted the full configured time, and a Cell end, which means a lagging cell hit its end voltage. So HighlightValue returns "выдержала" only for Duration, "не выдержала" for EndVoltage or Cell, and "не проверена" otherwise. The "Разряд" field is toned None when stats.ReachedEnd holds or the end is Duration, and Warning otherwise. I rewrite the comments to match, so they no longer talk about operator stops.

Edge cases stay as they are. A missing Completion still gives the "не завершено" conclusion with the warning tone. The interrupt reason is appended only in the fallback branches. For temperature, the RD branch compares against Rd34, which is also what the correction wording elsewhere tests. Without that, the average-temperature part and the range check keyed on "средняя" would silently switch to the start-of-discharge wording. In power mode the corrected field is still the time, now guarded by DischargeMode.ConstantPower.

Other code may still reference the old names, probably the discharge statistics that decide the end reason and the PDF renderer that maps tones to colours. Those need a look. Whether stats.ReachedEnd already covers a Cell end also needs checking, so that a cell cut-off is not flagged as a warning by mistake.

Tests should cover the following. An autonomy run ending with Duration gives "выдержала" and a normal "Разряд" tone. Ending with Cell or EndVoltage gives "не выдержала". An operator stop now gives "не проверена" and a warning. ToneOf maps Unreliable to Warning and null to Neutral. A Required norm produces the generic caption. The density line uses the lowest and highest readings with their cell numbers.